The in-game GUI setup relies on bare magic values. A raw -1 for the screen sleep timeout needs a comment to explain it, and the GUI scaling matrix is built from a hand-written zero vector. Same pattern in the store screen. These should read clearly using Unity's named equivalents, with behaviour unchanged.

During initialisation, InGameGUI sets Screen.sleepTimeout to -1, with a comment explaining that this stops the screen from dimming during play. In OnGUI-style drawing, it builds GUI.matrix through Matrix4x4.TRS from new Vector3(0,0,0), the identity rotation, and a scale of the screen size over native_width and native_height. The values are correct, but a reader has to know, or be told, what -1 means. Unity names this value SleepTimeout.NeverSleep, so I'll use that and drop the comment. For the translation I'll use Vector3.zero, which is a struct value just like new Vector3(0,0,0), so it changes nothing on each GUI pass.

The store class builds the same scaling matrix with new Vector3(0.0f, 0.0f, 0.0f), so I'll change it the same way to keep both screens consistent. Nothing about behaviour should change: the screen should still never sleep, and the GUI scaling should stay identical. A quick on-device check that the display stays awake and the layout is unchanged is enough.